The local holding the rectangle's four corners before the `Coord.GetSideType` call is named `list2`, which says nothing about what it holds. Give it a descriptive name so the side-type calculation is easier to follow. Behaviour must stay exactly the same.

This block takes x1, y1, x2 and y2 from the rectangle. It builds four corner points in the order (x1,y1), (x1,y2), (x2,y2), (x2,y1). It passes them with pos1 and pos2 to `Coord.GetSideType`, and the result `num` feeds the switch that fills in the moved coordinates. The list is called `list2`, which reads like a leftover counter name. The same kind of cleanup is going on in the related files, where names such as `flag2` and `num2` are being replaced with meaningful ones, so I'm renaming this list to `rectCorners`.

The rename is local to this method, so only its declaration, the four `Add` calls and the `GetSideType` argument change. The corner order stays untouched, since `GetSideType` probably depends on it. I'm keeping `num` as it is here and limiting this pass to the list. No new test is needed. Existing behaviour around `GetSideType` and the switch should come out identical, and a successful build confirms that no reference was missed.